In this test class, the main window view model is kept in a private field called `MainViewModel`. That name breaks our private-field naming convention, and it reads like a property or a type. The field is also declared partway down the class, between a test method and the `Connect` helper, so it is easy to miss. I want the field to follow the usual underscore-camelCase convention and to be declared at the top of the class next to the other members. Test behaviour must not change. The point is to make the tests easier to read and consistent with the rest of the codebase.

The class holds a `MainWindowViewModel` in a private field named `MainViewModel`. The `Connect` helper assigns it: it resets `TestConfig`, builds a new view model, and calls `LoadSettings` and `Initialize`. It then passes `AvailableLines` and `AvailablePhoneSystems` to the `ConnectionViewModel`. The tests read it afterwards to check `LogIncomingPhoneCalls`, `OpenIncomingPhoneCallLogs`, `UCIAppID` and `CallTrace`. The field sits after the last test and just before `Connect`, far from the static `CrmServer` field at the top of the class. With its PascalCase name, a reader can easily take `MainViewModel.LogIncomingPhoneCalls` for a static property or type member, not per-test instance state.

I will rename the field to `_mainViewModel` and declare it directly under `CrmServer`. One option is to keep the name and only move the field. Another is to turn it into a property, which would at least justify the PascalCase. But a property adds nothing: the state stays private, and the `Connect` helper writes to it. A private field with the underscore prefix states most clearly what it is.

The rename has to reach every use. These are the three assertions in the configuration test, the `CallTrace` assertion after the second hang-up, the `LogIncomingPhoneCalls` assertion in the test where logging is off, and the five references inside `Connect`, including the constructor arguments. If any reference is missed, the build fails rather than the behaviour changing silently, so the compiler checks the work. The old declaration between the tests must go, or there will be two fields. Nothing outside the class should refer to a private field, but a quick search for the old name is worth doing in case of reflection or partial declarations.

Behaviour stays the same. xUnit creates a new instance for each test, so the field is still per-test state set by `Connect`. Its initialisation order and the calls made on it do not change. No new test is needed. The existing facts, the configuration-driven logging test with its `CallTrace` check and the test where logging is disabled, should pass unchanged. That shows the rename and the move are purely structural.